Some weapon definitions depend on world and grid settings that have nothing to do with weapons. Several gun and melee icon rectangles take their sprite-sheet offsets from `cellSize`. The Forest Rifle takes one of its stats from `worldHeight`. If the map size or the cell size is changed, the Forest Rifle's stat changes and the inventory icons point at the wrong part of the sheet. Weapon stats and icon positions should be fixed values that stay the same whatever the world dimensions or grid cell size are.

Right now `CreateGuns` builds eight `Gun` entries and `CreateMelee` builds four named `Melee` entries. Each one gets a 64×64 source rectangle into an icon sheet. The third gun, the third melee weapon and the Y row of all four Forest guns use `cellSize` as an offset. The neighbouring entries use plain numbers: 64 for the second column and 192 for the fourth. The Forest Rifle passes `worldHeight` as its fourth numeric argument, where the Basic Rifle passes 30 and the other guns pass small literals. That argument is probably a magazine or ammo capacity, but either way it is a weapon stat. It should not depend on how tall the map is.

The cause looks like a past substitution of named constants for bare numbers that happened to have the same value. Whatever `cellSize` equals today, the icon sheet's layout is fixed: columns at 0, 64, 128 and 192, and the Forest row at 128. The fact that the grid cell size matched 128 at some point is a coincidence. Likewise, the 50 that the Forest Rifle should have has nothing to do with world height. The danger is silent: nothing breaks until someone tunes the grid or the map. Then icons show the wrong gun and the rifle's stat swings with the world size.

I could introduce dedicated constants, for example an icon size and per-row and per-column offsets. The existing code, though, writes 64 and 192 inline next to these entries. The source rectangles are plainly sheet coordinates, so I'll write literals throughout: 0, 64, 128 and 192 for X, and 0 or 128 for Y. The Forest Rifle gets 50. While I'm there, I'll drop the noise: `0 + 64` becomes 64, `0 + 0` becomes 0, and the stray `00` index on the first pistol becomes 0. The trailing index argument must still match each array slot, as the comment says, so the order and values of those indices stay untouched. The melee hit rectangles, `new Rectangle(0, 0, 32, 64)`, are already literal and stay as they are.

One edge case is checking that nothing else relied on these rectangles moving with `cellSize`. If someone had deliberately scaled the sheet to the cell size, hardcoding would break it. The sheet's columns are already hardcoded at 64 and 192, though, so mixed scaling was never coherent. I'll still look at where the icon texture is loaded and drawn to confirm it is drawn at 64 px.

The same misuse of `worldHeight` shows up elsewhere, and it should be fixed together so behaviour stays consistent. In the survivor update, the highlight colours are built as `new Color(0, worldHeight, 0, worldHeight)` and `new Color(worldHeight, 0, 0, worldHeight)`. Squad formation spacing and the squad origin multiply `squadPosition` by `worldHeight`. The solid-material burst loops in the particle code spawn `worldHeight` particles, and one comment even admits the count changes with world size. All of these should use 50, and the comments around them should say 50 px or 50 particles instead of referring to world height. I am deliberately leaving `cellSize` alone where it really indexes the cell and divider grids, because that is its genuine meaning.

For tests, I'd construct the weapon tables under two different `worldHeight` and `cellSize` values. The tests should assert that every gun and melee source rectangle and the Forest Rifle's fifth argument come out identical in both cases. They should also check the expected coordinates: shotgun and golf club at X 128, Forest guns at Y 128, Forest Rifle at 50. A similar check should confirm that the burst particle count and the formation spacing do not change with `worldHeight`.